On the pain assessment entry form, if a nurse clicks previous or next day and answers Yes to "是否保存当前页数据？", but the save is refused (for example because a score is outside 0-10), the form still moves to the other day. The entries the nurse typed are then lost. The form should stay on the current day, with the entries intact, whenever that save does not go through.

Today btnPrev_Click and btnNext_Click ask the question and, on Yes, call btnSave_Click. After that they change dtStart and rebind no matter what happened. btnSave_Click validates the scores, shows a message and returns early when something is invalid or throws. The caller has no way to tell, and the existing comment even states that the move still happens. The date change then raises dtStart_ValueChanged, which rebinds and wipes the unsaved text.

btnSave_Click is an event handler, so it returns void. Rather than rework it into a function that returns a bool, I'll keep a field that btnSave_Click clears on entry. It gets set only after the log call, just before the success message, so that every early exit and every catch leaves it false. Both move handlers return when it is false. I'll also update the comment. Answering No should still move without saving.

The test should drive both buttons with Yes auto-answered and enter 11 in txt_tt_6500_6. It should then check four things: a dialog mentioning "0-10" appears, dtStart stays on today, the text is still "11", and no rows for "65" are written.